The enum list definitions for the MR4_11_6474_0101_8BE device model no longer line up with the current `LocalizedString` and `EnumListItem` constructors. Selector and reset enums such as `PulseInputSelector`, `SimulationSelector`, `PFSStateOutput`, `ResetBatchSumCounter` and `Reset` build their items with named arguments that the constructors no longer accept in that form. These definitions need to build against the current constructors. Every item must keep its index, value, resource key, standard text and object id exactly as today, so the device model still shows the same labels and resolves the same resources.

Each enum list item is currently built as an `EnumListItem` using the named arguments `enumItemIndex`, `enumItemValue` and `enumItemString`. Its label is a `LocalizedString` created with `resourceKey`, `standardText` and `objectId`, plus an object initializer that sets `ResourceFileName` and `TextDescription`. The `LocalizedString` constructor now takes four arguments. A new leading parameter comes first, then the resource key, then the object id, and the standard text comes last. The old named calls therefore no longer bind as written.

I'm moving every call to positional arguments. `EnumListItem` gets index, value and string in that order. `LocalizedString` gets null for the leading parameter, then the key, the id and the standard text. I'm passing null because these items probably don't need that new value, but I should confirm what null means to `LocalizedString` before relying on it. I could instead keep named arguments and update them to the new parameter names. Positional form is shorter, though, and it matches how the other enum files in this namespace are being rewritten, so the files stay uniform. It also does not depend on parameter names that may change again.

The main risk is argument order. The key and the standard text are both strings, so putting them in the wrong positions would still compile. Where the two values match, as with "Off", "Cancel" or "Density", a swap can't be detected. Items such as "MassFlow" versus "Mass flow" and "ResetAndTotalize" versus "Reset + totalize" do show it. Indices stay as they are: cast enum members for some items and literals like 0, 1 and 3 for others. The object initializers stay untouched, including the differing `TextDescription` values.

The same rewrite has to reach every enum list in this device model, including files I haven't opened yet. The generator template that produces them probably needs the same change so regeneration doesn't bring back the named form. A test should build a few of these lists and check each item's index, value, resource key, standard text and object id. It should cover at least one item whose key differs from its text, so a swapped order fails.